The SLS combinations gathered for the cold-temperature check come back empty. The 021 generators only pair the negative temperature load with frequent SLS combinations, but the selection looks at characteristic ones. The check should pick up the frequent combinations that carry the cold temperature.

Right now `_getSLSCombins` walks `bridge.CombinationsSLS`, keeps only combinations whose `CombType` is `COMB_TYPE.SLS_CARA`, and of those keeps the ones with a load entry whose `LoadNameRESX` contains "NAME_TEMP_NEG". The result is keyed by `NameRESX`. The 021 generators give the cold temperature only to frequent SLS combinations, so the characteristic filter and the temperature filter never match on the same combination. The dictionary is probably always empty for these bridges.

The fix is to filter on `COMB_TYPE.SLS_FREQ` in place of `SLS_CARA`. I also want the comment to say why frequent is the right type. I am not widening the filter to accept both types, because characteristic combinations never carry the negative temperature and would add nothing. The callers of this dictionary probably still need a look, to check they make sense when given frequent combinations. A test should build a bridge where a frequent combination has the NAME_TEMP_NEG load and a characteristic one does not, then assert that only the frequent combination's name comes back.